The Roku relay code has small quality problems. The SSDP discovery request types its search target as a literal string even though the class already has a value for it, so the two could drift apart. The file also carries an unused import, fully qualified encoding calls, and needless null-forgiving operators. Tidy this up so discovery and player filtering behave exactly as before.

In `RokuDiscovery` the M-SEARCH message hard-codes `ST: roku:ecp`, while the class already has an `St` member that is probably used elsewhere for the same search target. If someone changes `St`, the request would keep sending the old target. I'll build that header from `St` by interpolation. I still need to confirm that `St` holds the same value the literal had, so the bytes on the wire don't change. The same method also calls `System.Text.Encoding.ASCII` with the full namespace, both to encode the request and to decode each response. Adding a `System.Text` using and dropping the qualifier is cleaner. `System.Net.NetworkInformation` seems unused in this file, so I'll remove it, then build to check nothing else in the file depended on it.

In `RokuState` the allow-list check puts `!` on `playerId` after it has already passed `string.IsNullOrEmpty`. That method is probably annotated so the compiler treats the value as non-null after a false result, which makes the operators redundant. The lock, the count check and the `LastKeptPlayer` assignment stay as they are. A test should pin down that the discovery request still contains the expected ST line, and that an allowed, non-empty player id is still kept while null or empty ids are not.